Several local variables in the graphic object model, and in the related screen-design models, have throwaway names: `list`, `tmp`, `tmp2`, `src2`, `dst2`, `val`. The name `list` even refers to a dictionary. These names make the save and merge code hard to follow. A reader has to trace each variable back to its assignment to learn what it holds, such as the error list, the child entries of a saved property, or a "Hidden" flag. Please rename these locals so each name says what it holds. Behaviour, the saved data format and the merge results must stay exactly as they are.

The graphic object model builds its save data in `GetSaveDictionary` and merges saved property data back over defaults in `MergeData` and `MergeChildElements`. Throughout, the locals carry names that say nothing about their contents. In `GetSaveDictionary` the result is a `Dictionary<string, object>` but is called `list`. In the validation path, the copy of `allErrors` that gets the group-name errors added is `tmp`. When errors are re-pointed at the current object name, the rebuilt per-key list is also `tmp`. When a built-in validation function is looked up, the out variable is `val`. The "Hidden" flag read from saved entries is `val` too. In the element merge, `src2`, `tmp2` and `dst2` hold the saved entry's child list, the dst entry as a dictionary, and its child list. The code already has comments explaining intent, but the names fight them.

What I want is a purely mechanical rename, scoped to locals. I'm choosing names that describe content: `saveDictionary`, `errorList`, `renamedErrors`, `validationFunction`, `isHidden`, `srcChildren`, `dstItem`, `dstChildren`. I'm keeping `saveDictionary` consistent with the screen model's `GetSaveDictionary`, which gets the same treatment. I considered folding the error-list concatenation into a single `Concat` call or restructuring the merge loop. I'm not doing that, because it changes evaluation and I want this change to be trivially reviewable as behaviour-neutral. Dictionary keys such as "Type", "Name", "Description", "Properties", "Children" and "Hidden" stay as string literals and untouched, so the saved format cannot shift.

Pattern variables and out variables need care. `isHidden` is introduced in two separate methods, and each is scoped to the block enclosing its own `if`, so reusing the name is fine. `dstItem` comes from an `is` pattern inside a negated condition. Its scope extends past the `if` to the rest of the loop body, so I have to check it doesn't collide with any other local in that loop. `srcChildren` is used both in the short-array branch and in the final `MergeData` call, so every use must be renamed together or it won't compile. The same care applies to `mergedList`, which I'm leaving alone because it already reads well.

The same sweep applies in sibling files. In the screen model, `dictionary` becomes `saveDictionary` and `list` becomes `propertyList` in its save and merge code. In the property collection, the `IPropertyValue` pattern variable becomes `propertyValue`, and the unused int out variable from `int.TryParse` on the parent name becomes `itemIndex`. In the folder model, the saved list becomes `properties`. In the keyed-row converter, `dictionary` becomes `row`. In the picture-display folder update, the loop variable becomes `childObject`. None of these touch public members. I still need to look through the rest of the project for reflection or string-based access to local names, though that would be unusual.

I also have to make sure no renamed local shadows a field. `errorList` and `renamedErrors` sit next to `this.errors`. They are distinct names, but I want the compiler to confirm there's no ambiguity.

For verification, existing tests that round-trip graphic objects should pin this down. `GetSaveDictionary` output should be compared key by key before and after the rename, including the absence of "Children" when there are no property objects. The `MergeData` cases should be exercised: fewer saved children than the template, equal or more children, and a saved "Hidden" bool being copied. Renaming with errors present should still re-stamp `ModelName` only on keys that had screen feedback items.